The Data Matrix control cannot yet turn an encoded message into the module grid it draws. Codewords and their placement exist, but nothing composes the full symbol: the finder pattern around each data region and the data modules inside it. Nothing reads individual modules back either, so the chosen orientation cannot be applied when drawing. The control should produce complete, readable ECC 200 symbols for every format, including rectangular and multi-region sizes, in all four orientations. The output must then decode correctly in a standard Data Matrix reader.

Today this class holds the BitMasks table, 128 down to 1, and a DrawMatrixRow helper that keeps a row index and a back reference but offers no accessor. The renderer builds codewords and a PlacementMap, whose cells hold 10 × codeword + bit, with bit 1 the most significant. Cells of the fixed corner pattern hold a plain 0 or 1. What is missing is the step that expands this into the whole symbol and answers "is this module dark?" for the drawing code. The state this needs (orientation, rows, columns, matrixBits) probably already exists as fields, since the new members use it. That is worth confirming.

I'll lay out the symbol in one pass over the full rows × columns grid. Each region is RegionRows + 2 by RegionColumns + 2. The left column and bottom row of a region are solid. The top row is dark on even positions, and the right column is dark on odd rows. The solid edges are checked first, so the shared corners come out dark. Interior cells map back into the placement by subtracting two border modules per region. A cell value below 10 is the fixed pattern. Anything else selects codeword cell/10 − 1 and mask BitMasks[cell%10 − 1]. Because of that indexing, bit 1 lands on 128, which matches the placement's convention. The result is packed into bits with the same mask table, so storage is an eighth of a byte array.

For orientation, I could build a rotated copy. Instead I'll store the symbol unturned and rotate at read time. That keeps a single layout path, and changing orientation only changes index arithmetic. The reported Rows and Columns must swap for 90 and 270 degrees, which matters for rectangular formats. The clockwise mappings need care. For 90 degrees, the source row is rows − 1 − col and the source column is row. For 180 degrees, both are mirrored. For 270 degrees, the source row is col and the source column is columns − 1 − row. Reads go through an indexer on the matrix that returns a DrawMatrixRow. Its new column indexer calls the private Module lookup.

The renderer's encode path probably has to call Fill with the symbol info, placement, codewords and orientation. The drawing code then has to iterate the turned Rows and Columns. A test should draw symbols and decode them with ZXing. It should cover square and rectangular formats, a size with several regions, and each orientation. It should also check that Rows and Columns swap under a quarter turn.